The toolbox password is saved in the user settings exactly as typed, so anyone who opens those settings can read it. It should be kept only in a form that lets the toolbox check a typed password, never read it back. Setting, changing and clearing the password should work as before, and so should the advanced-password prompt.

Right now the view model writes ToolboxPassword.Newpassword straight into Settings.Default.ToolboxPassword. When the user changes the password, it checks the old one with a plain CompareTo against pass, which is probably the stored setting. The settings class is getting two public static helpers. HashPassword returns a random-salted PBKDF2 value as "salt:hash", and returns "" for an empty password. PasswordMatches(stored, typed) hashes the typed text with the stored salt and compares the result. So both places that save the password must save the hashed value, and the old-password check must use PasswordMatches with the stored value first. The main window's advanced prompt also needs the same matching call.

I can't hash the typed text and compare strings directly, because each hash gets a fresh salt. The compare has to reuse the stored salt. A new password of length zero still passes the length rule and becomes "", so clearing the password keeps working. A stored value with no colon never matches. I still need to look at how a password saved before this change is handled. Tests should check three things: the stored setting never equals the new password, the right old password is accepted and a wrong one is rejected, and an empty password stores "".